The pigeon flee logic uses a vague local named `temp` for the random angle it adds to the player's heading. That makes the steering hard to read next to similar animal scripts. The local should be named for what it holds, and behavior must stay exactly the same.

In the pigeon behaviour, when stepping forward to `ileri` would bring the bird closer to `Ana.aaaaBas`, it reads the player's y rotation into `gerai`. It then draws a random offset with `Random.Range(-75, 75)`, stores it in a float called `temp`, adds it to `gerai`, and calls `RotEmirVerEuler` with the result. `temp` says nothing about its role: it is the deviation from the player's heading. I'm renaming it `sapma` so the line reads as heading plus deviation, matching the descriptive renames going into the buffalo, zebra and giraffe scripts.

This is a pure rename within one method. The declaration and its two uses have to change together, and nothing else in the method refers to `temp`. Before settling on `sapma`, I should check that no other local or field in that scope already uses the name. The range, the int-to-float assignment and the call all stay as they are. No test beyond a compile is needed, since behavior is identical.